When a For Each DB Record action already uses EventData as its record set, reopening it in the builder does not tick "Use EventData", because the check never matches. Saving with EventData selected should also store the properly tagged EventData reference on the action's record set.

On load, the view model strips the brackets from the stored target value with VariableNameHelper.StripBrackets and compares the result with VariableNames.GetVariableWithTags("EventData"). The comment already says this is true only if the name still carries its tags after stripping. So after a normal strip, a saved EventData record set is never recognised, and UseEventData comes back false. The fix is to compare the stripped name with the plain "EventData". Tagging both sides instead would undo the reason for stripping in the first place.

On the save side, SelectedVariableName is set through its setter so the undo operation records it. That alone probably does not give the action the tagged EventData target. So when UseEventData is set, I also assign RecordSet from DataTarget.CreateDataTarget with the tagged EventData name. A test should round-trip this: save with EventData, reopen, and check that UseEventData is true and RecordSet holds the tagged value.